On Mono, clicking a toolbar item that sits in the case fees grid's overflow menu runs the action, but the overflow drop-down stays open on top of the dialog that action opens. The drop-down should close as soon as the item is clicked, so the dialog is not covered.

Under Mono, the constructor already hooks utmMain.OverflowButton.DropDown.ItemClicked straight to utmMain_ToolClick. That handler exists because Mono raises only the overflow's ItemClicked, not the toolbar's own, for an item clicked in the overflow. The action runs, but nothing closes the overflow first. If the action shows a modal dialog, the drop-down probably never gets the chance to close on its own before the dialog appears, so it stays painted over it.

I'll keep the Mono-only guard and swap the direct AddressOf for a small lambda. It calls utmMain.OverflowButton.DropDown.Close() and then forwards sender and e to utmMain_ToolClick. Closing before dispatching matters, because a modal dialog opened inside ToolClick blocks until dismissed. I'd rather not put the close inside utmMain_ToolClick itself, because that handler also serves the normal toolbar path on other runtimes. A test on Mono should click an overflowed item that opens a dialog, confirm the overflow is gone before the dialog shows, and confirm the item's action still runs exactly once.